The level-selection screen hard-codes two numbers that also define the game's layout and tutorial rules elsewhere: the spacing between level rows and the level index at which the first-time help stops showing. If either value changes in the shared settings, this screen silently drifts out of step. The meteor-burst code also uses a vague variable name. It should read from the shared definitions and be clearer, with no change in behaviour.

Today the tap handler turns a touch into a row with `(int)(pos.y / 2.2f + 0.75f)`. For example, y = 4.4 gives 2.75, which truncates to level 2. The selection code clears `ValvanixGlobal.FirstHelp` when `focus >= 5`. Both literals duplicate rules the project probably already keeps in one place. I want to use `Const.LEVEL_SPAN` for the row spacing and `ValvanixGlobal.HelpLevel` for the help threshold rather than add new local constants, since a second copy is exactly what lets them diverge. I still need to confirm both exist, that `LEVEL_SPAN` is a float equal to 2.2, and that `HelpLevel` is an int equal to 5. Otherwise the row mapping or the help cutoff shifts, and the nearby comments that quote 2.2 and 5 would become wrong.

In the meteor branch, `num` becomes `pieces`. It is used for the delay of 15 + 5 × pieces frames and as the loop bound, and the comment follows the new name. The range and arithmetic stay the same. A test should pin that y = 4.4 still maps to index 2, and that the y = 2.2 and y = 6.6 boundaries map to the same rows as before. It should also check that choosing level 4 leaves `FirstHelp` set while level 5 clears it, and that a burst of 4 pieces adds 35 frames of delay.